The task that tags output files with their owning project keeps its own private project record, separate from the project description the rest of the installer integration uses to group outputs. Both sides should share one project description. Project ids should be brace-wrapped GUID strings, so that tagged outputs line up with how projects are keyed elsewhere.

Right now Execute builds a map from each project's full path to a ProjectInfo. That record holds a parsed Guid, the Name metadata, and a CreateShortcut flag. The flag is true unless the metadata equals "False", so missing metadata also counts as true. The per-output lookup then reads back into a ProjectInfo. Other code groups outputs by their ProjectGuid metadata string, and website outputs can carry a ProjectGuid that is not a GUID at all. So the shared record needs a string Id, not a Guid. I will build the shared type with an object initializer. I still parse the Project metadata with new Guid, so a value that is not a GUID keeps throwing, and I format it with "B" to get the lowercase braced form. Dictionary.Add still rejects duplicate projects.

The code further down in Execute that reads prjInfo and writes the ProjectGuid, ProjectName and CreateShortcut metadata has to move to the new property names. After that, ProjectInfo probably has no users left. A test should run SetOutputFilesProjectInfo and pin down three things. First, an output gets a lowercase braced GUID, its name, and "False". Second, a website output keeps its own ProjectGuid. Third, an output from an unknown project is dropped.